The friend data in LobbyData is handled through a jumble of differently named calls on DropChanceTable for loading, checking for content and counting friends. All callers should use one consistent set, so that the friend count shown in the lobby and the friend-limit checks agree.

Right now, when "fdata" is present, LobbyData parses the friend data with ParseProfile, checks HasData, and sets ActiveSlot from GetRank. The getter used while the profile is not yet loaded instead checks IsReady before returning GetRank. That gives two different "is there content" checks for the same table, and a count named GetRank that really means the number of friends. Other places already load with LoadFromJson, and the ProfileItem2 friend-limit checks compare the session's friend count against the limit. I want this file to use the same loading, content-check and friend-count calls as the rest, and not keep its own aliases.

Both sites should use a single content check so their behaviour cannot drift apart. The surrounding logic stays as it is: ActiveSlot is only set when the table reports content, and the getter returns the count only in the not-loaded branch. The other callers need the same renaming. A test should check that loading "fdata" containing friends sets ActiveSlot to the friend count, that empty data leaves ActiveSlot alone, and that the not-loaded getter returns that same count.